The helper tools in the Tools folder (SBANK, Bnk2Pat, Pat2Bnk, sox, AddWav) are only found when the program runs with its own folder as the current directory. Started from a shortcut or another folder, every tool fails to start. The tools should be found next to the executable regardless of how the program was launched.

Right now the SBANK launch builds its path with Path.GetFullPath("Tools\\SBANK.EXE"). That resolves against the process's current directory, not the folder the executable lives in. The other launchers pass "Tools\\..." as FileName directly, and RunTool takes a relative fileName, so they have the same dependency. When the working directory differs, Process.Start throws. The existing catch reports that failure, but the tool never runs. SBANK's WorkingDirectory is already set to appFilePath (the temp folder), so only the executable path is wrong. I'll anchor every tool path on AppDomain.CurrentDomain.BaseDirectory. I won't change the process's current directory at startup, because that would be global state and easy to break again. I also need to update the comments in each launcher that currently call these paths relative to the working directory.

This breaks the existing test, which simulates "no tools" by pointing Environment.CurrentDirectory at an empty folder. That trick no longer hides anything. The test should instead rename the Tools folder under the base directory and move it back. If the fifth message box already restored it, the test must not restore it a second time. The test should still check that exactly two boxes appear. While working there, I'll guard against WavList.FocusedItem being null by falling back to the selected item.